Loading the static data tables (talent map, talent map lines, and the other libs) breaks when a .bytes file ends with a trailing newline. Splitting on newlines then leaves an empty last entry, which the loaders treat as a data row. Files that end in a newline should load exactly like files that do not, with no phantom or malformed entries.

In StaticData_TalentMap.InitGameData, the text of TalentMap.bytes and then TalentMapLine.bytes is read and split on '\n'. Each loop starts at index 2, skipping the two header rows, and splits every later line on '\t'. If a file ends with '\n', the last element of the split is an empty string. That line yields a single empty field, and parsing it as an item probably throws or produces a bogus entry in talentMapList or the line list.

I'll apply TrimEnd('\n') to the decoded string before splitting. I prefer this to skipping blank lines inside each loop, because it keeps the loops unchanged and is a one-call change I can repeat across every StaticData_* loader. RoleLib, SkillLib, SceneLib and the rest share the same pattern and need the same fix. One gap remains: a CRLF file would still leave '\r' on fields, and that needs a separate look. A test should load a table both with and without a trailing newline and check that both give the same item count.